The tray program's Blog and Exit menu items are not covered by tests under Mono. We need to know that choosing Blog really opens the author's blog, and that choosing Exit closes the main form and disposes the tray icon. Mono's container does not hold that icon, so an undisposed icon's finalizer can kill the process.

The existing tests drive the main form through helpers such as RunProgram, Click and Field, and check things like the handle count and the shape of recorded calls. Nothing yet exercises blogMnuitem or the exit path. Under Mono 6.8 the blog URL is run as a program path relative to the working folder, so I can't watch a real browser launch. Instead I place an executable shell script at the path that URL probably resolves to, under a "http:" subfolder holding "author-blog.example" inside a fresh NewFolder. The script touches a marker file. I switch Environment.CurrentDirectory to that folder only while clicking, and restore it in a finally block so later tests aren't affected. The launch is asynchronous, so I poll for the marker for up to 10000 ms in 100 ms steps before asserting it exists.

For Exit, I hook the Disposed event of the form's tray NotifyIcon (read through Field) inside the action passed to RunProgram. Then I assert that the returned frmMain is disposed and the tray's Disposed fired. The exit handler still needs a look to confirm it disposes the tray explicitly rather than relying on the component container.